The per-message size limits in the session code are written out as bare arithmetic: 16 KiB plus 90 for greetings, 192 KiB plus 170 for values, 32 for refusals, 256 KiB plus 80 for replies, 48 KiB plus 80 for everything else, plus a 48 KiB refusal body, a slice-plus-170 frame cap and a 128-plus-6 key read. They repeat limits the wire layer already defines, so a change there would quietly leave this code enforcing stale bounds. These checks should use the wire layer's shared limits, and every accepted size should stay exactly as it is today.

The limit lookup keyed on SuiteSession.Message returns hand-computed sizes. The refusal path passes 48 * 1024 to SuiteWire.TryReadMessage. The value-frame reader drops anything longer than SuitePackageRules.SliceBytes + 170 and reads the key with a 128 + 6 cap. The comment above the switch already says the value cap matches the one ReadValue applies to a single slice frame. So these numbers are copies of limits that live in SuiteWire, and that is the weak spot. If the wire format's overhead or slice size changes, the session would accept or reject different frames than the codec produces, and nothing would flag it.

I plan to point each check at the existing SuiteWire members: GreetingBytes, MaxFrameBytes, RefusalFrameBytes, MaxKeyBytes, and MaxReplyBytes or MaxRequestBytes plus MessageOverhead. I am keeping the payload-plus-overhead split for replies and for the default case instead of adding new combined constants, because TryReadMessage on the refusal path needs the bare request payload bound. Using MaxRequestBytes in both places keeps the refusal body and the default frame cap tied together. No new definitions are needed, so SuiteWire stays as it is.

The risk is a silent change in value. Before switching, I need to check that the constants really evaluate to the old numbers: GreetingBytes 16,474, MaxFrameBytes 196,778 (which must also equal SliceBytes + 170), RefusalFrameBytes 32, MaxReplyBytes + MessageOverhead 262,224, MaxRequestBytes + MessageOverhead 49,232, MaxRequestBytes 48 KiB, and MaxKeyBytes 134. The comment should keep matching those figures. Tests should pin each boundary: a frame at exactly the limit is accepted and one byte over is dropped, for each message kind, for the value frame and for the key length. That way any later edit to SuiteWire shows up as an intended change.